The colour-model text colours for minus, zero and plus values follow a fixed compile-time theme value, not the colour display mode the user picked in the app settings. The saved choice should control which of those colours this control uses.

At present the branch that fills entries 1 to 3 of colorDefault checks AppCode.Constant.Theme. With 1, only the minus colour is always taken from the colour model, and the zero and plus colours are taken only when Workspace.Parent.Theme is also 1. With 2, all three are taken. With 3, only the minus colour is taken. Because Constant.Theme does not change at run time, the user's setting never reaches this control. The fix is to read AppCode.Data.Setting.AppConfig.ColorDisplayMode in each of the three conditions and leave the branches alone, including the inner Workspace.Parent.Theme check. That keeps the per-mode meaning the same and only changes where the mode comes from.

I should probably confirm that ColorDisplayMode uses the same 1, 2 and 3 codes, and that any other value still leaves the defaults in place. Other controls that still read Constant.Theme for the same purpose need a look too. A test should set each ColorDisplayMode value and check which of entries 1 to 3 come from the colour model.